The on-call start-up test should begin from an empty configuration folder so that it covers the first-run settings dialog. Today that path is not exercised. A "Váratlan hiba" (unexpected error) box that appears during start-up is simply dismissed with Enter, so real crashes go unnoticed. The test should fail when such an error appears.

In this module the start-up helper drives the dialogs with xdotool. Warning waits until two "^OK$" windows are on screen, which means a message box is over the program, and then presses Return without checking what the box says. An unexpected-error box therefore passes as if it were an ordinary warning. Once the on-call test runs with firstRun:=True, the settings dialog opens before any database is connected. ShowUsers would then call DBConn while it is Nothing, and that crash would be swallowed in exactly this way. I will guard ShowUsers against a missing connection. I will also make Warning assert that no window matching "ratlan hiba$" is present before it presses Enter. The pattern leaves out the accented start of the title, probably to keep the match simpler.

The first-run path also goes through the field whose label is matched by "zis  neve:$". That regex requires exactly two spaces, which is brittle if the label's spacing differs. I will loosen it to "zis +neve:$" so one or more spaces match. The check in Warning runs only once, at the moment the message box is seen, so an error that appears later still needs a look. The test should pin down that the first-run on-call start reaches the licence stop with no unexpected-error box along the way.